Our test suite has grown several private copies of the same two helpers. One finds every component of a given type under the game container. The other captures error and exception log messages while an action runs. The copies differ in small ways, most notably in whether a captured log carries its type. Some tests also reach into other test classes just to borrow a helper. I want one shared home for both helpers, on the common test-world utility, with every test using it. That way new tests don't copy them again and the capture format is the same everywhere.

Right now the combat tests define a private static `All<T>()` that calls `GetComponentsInChildren<T>()` on `GameManager.Instance.GameContainer`. The item tests have an `Items(gm)` that does the same for `PickableItem`, only off the passed-in manager. The flow tests reach across into `ItemTests.Items(gm)` to count dropped items. On the error side, the data tests keep a `Problems(Action)` that hooks `Application.logMessageReceived` and records errors and exceptions as "Type:message". `RoundSetup.Errors` does the same hookup but records only the bare message. So there are two lookup helpers and two capture helpers, and the two capture helpers give results in different shapes.

The cause is just growth: each test file needed the helper and wrote its own. The cost is that a reader can't trust that "Errors" means the same thing in two files. There is also a coupling where flow tests depend on the internals of item tests. The `World` static class already holds `Frame`, `Run`, `Build` and `Press`, which every test file uses. So that is the natural place for a generic `All<T>()` and an `Errors(Action)`.

I'll make `World.All<T>()` go through `GameManager.Instance`, not take a manager. The combat copy already does that, and in the item and flow tests the `gm` passed in is presumably that same instance. Passing `gm` around would only add noise to every call site. For `Errors`, I'll keep the "Type:message" format from `Problems`, and not the bare-message one from `RoundSetup`. The data tests assert `StartsWith("Exception:", …)`, so they need the type prefix. Dropping it would break them, while adding it is the gentler change. I'll wrap the run in try/finally so the callback is always removed even if the action throws. Otherwise a leaked handler would keep collecting logs into a dead list across later tests.

The edge case that needs care is the round tests that used `RoundSetup.Errors`. Some only do `Assert.Empty`, and those don't care about format. But at least two store the result in `errors` and then inspect it. I still need to look at how those lists are checked. Any assertion that matches the exact message text, or checks `StartsWith` on the message, will now see "Error:" or "Exception:" in front. It will need to allow for the prefix or match with `Contains`. `Unset` in the data tests stays where it is, since it isn't duplicated.

Beyond the helpers themselves, every call site moves over. That covers the combat tests' many `All<Bullet>()`, `All<AcceleratingBullet>()`, `All<ExplosionBullet>()`, `All<CircularBullet>()`, `All<BoomerangBullet>()` and `All<LaserBullet>()` uses, including inside the `Shots` helper. It also covers the item drop-count loop, the flow test's sorted `ContentId` check, the three `Problems` calls in the data tests, and the `RoundSetup.Errors` calls in the round tests. `World` needs `System.Collections.Generic` for `List<string>`. After that, the old `using` for collections in the data and round setup files may be unused, but that is harmless. The old definitions go away, so any missed caller fails to compile rather than silently using a stale copy.

No test logic should change. The existing tests are the check: the combat tests still find exactly one arrow via `Single()`, the item drop counts still come out as 2 through 5, and the flow test still sees the same seven item ids. The data tests should still see an empty list for shipped data, and two logs, the first starting with "Exception:", for the bad level list. The round tests must still pass once I've confirmed their error assertions hold with the type prefix.